The column-indexing code in Datenfenster is inconsistent. In the sort setup, the search default and the filter and unfilter paths it writes SichtbareSpalten.Item(n) in full, while the usual VB style elsewhere indexes collections directly. Related cleanup in other classes makes ambiguous unqualified calls explicit. Datenfenster should read the same way, with plain indexing of the visible-column collection in every spot. Behaviour must not change: the same columns are sorted, searched and filtered, with the same first-column defaults and the same error handling.

Today Datenfenster reaches the visible columns through the explicit Item accessor in several places. In the sort setup it checks whether the first visible column is "Auswahl" and then sorts on the second, and whether the second is "Erfolgreich" and then sorts on the third. That block sits in a Try with an empty Catch, so grids with too few columns are silently skipped. The search defaults _SuchSpalte to the first visible column's DBSpaltenName when it is empty. When _FilterSpalte is empty, the filter builds a "like '*…*'" expression on the first visible column and sorts the grid by it. Clearing the filter sorts by that column again. All of this works; the issue is only form.

I want every one of these reads to use the default indexer, SichtbareSpalten(n). SichtbareSpalten is probably a list type whose default property is Item, so the two forms compile to the same call. That makes this a readability change, not a fix. It fits the other cleanups going in with it, where unqualified names like Month, SicherungsKopieErstellen and IstTestVersion become DateAndTime.Month, DBTools.SicherungsKopieErstellen and Programm.IstTestVersion. I am not qualifying anything here, because SichtbareSpalten is a member of this class and its use is already unambiguous. Dropping the redundant .Item is the matching tidy-up for this file.

The one thing to confirm is that SichtbareSpalten is a parameterless property or field returning an indexable collection. If it took a parameter itself, SichtbareSpalten(0) would bind to that parameter instead of indexing the result. That needs a quick look at its declaration. Index bounds do not change. Index 0 is still read unguarded in the search and filter paths, as before. Indexes 1 and 2 stay inside the Try, so a short grid still just skips the sort override. The order of the two checks is kept, so "Erfolgreich" still wins over "Auswahl".

There is nothing else to change in this file. A test should show that the behaviour is identical. Load a grid whose first column is "Auswahl" and check that the binding source sorts on the second column. With "Erfolgreich" second, it should sort on the third. A one-column grid should load without error. Searching with no chosen column should pick the first visible column, and filtering and unfiltering should sort by that column.